The weapon selection screen's loading bar looks up its Image component again each time it is read or written, including every frame in Update. The vehicle index wrap-around has confusing dead steps. I want cheaper, clearer code that behaves exactly the same, in line with the matching cleanup on the level selection screen.

Today Loading_Bar is reached through GetComponent<Image>() each time it is used. That happens once in setup, where fillAmount is reset to 0. In Update it happens twice more: once to add 0.01f while yes_Load_Level is set, and once to compare fillAmount with 1. The lookup gains nothing. If the field itself holds the Image, every use can touch fillAmount directly, and the per-frame lookups go away. For that, the declared type of Loading_Bar has to become Image. The scene reference probably needs re-assigning in the inspector too, and Level_Selection_Script gets the same treatment. I keep the step size and the comparison exactly as they are, so the bar fills and triggers the load the same way.

The wrap-around branch for Checker <= 0 computes a temporary length, then runs Math.Abs on Checker, then overwrites Checker with that length. The Math.Abs result is thrown away, so the whole block reduces to Checker = Vehicles.Length + Checker. I collapse it to that. The result is identical for any non-positive value; for example, 0 maps to Vehicles.Length. Whether the System import is still needed for Math elsewhere in the file still needs a look. A test should check that the loading bar still reaches the level load and that the wrapped index values do not change.